Two problems with Sora's MP recovery. First, casting with magic 7 (the slot whose skill4 press starts recovery) plays the UI fail sound even though the cast succeeds. Second, an MP orb picked up during recovery shortens the bar only for a moment: the countdown snaps back as if the orb never came. The orb's value should stick, and the countdown should carry on from the lowered point. Both need test coverage.

During recovery, the orb handler subtracts the orb's value from mpValue and returns. The recovery tick probably recomputes mpValue from recoveryStopwatch and recoveryDuration each frame, so that subtraction is overwritten on the next update. I think the cleanest fix is to advance recoveryStopwatch by value * recoveryDuration in the same branch. That keeps the stopwatch as the single source of truth and shifts the whole timeline, so the remaining countdown continues from the new level. The alternative is a separate offset added to mpValue on every tick, which would need its own reset when recovery ends. The fail-sound check fires when inRecovery is set or mpValue < magicCosts[currentMagic]. Magic 7 casts fine below its cost, so it needs an exemption on the cost half only. A press while already in recovery must still play the fail sound.

The test should assert that no fail sound plays right after the magic 7 press, and that a second press during recovery still adds one. Then, partway through recovery, I throw-kill a Lemurian. The test checks that mpValue drops by about the 0.12 orb plus the elapsed time, and that it keeps falling at the normal rate afterward rather than jumping back. The existing test already declares lemurian further down, so that later use becomes a reassignment.